The account-selection code in the CRM accounts module does not build against the business-object framework we reference. It compares dialog results with a `BW2DialogResult` member spelled `Ok`, sets that same value when a grid row is confirmed, and registers the `Runtime_ProjectTitle` runtime property with a `Text` data type. Neither name matches what the framework exposes. Other business modules have the same kind of mismatch. This file should compile again and keep working as it does now: picking a record still stores its id, and the project title is still a text property.

This file opens selection dialogs in several places: in a direct ShowDialog call, inside the portal's Application.Invoke callbacks, and in the two SQL-driven lookups further down. Each one checks the result against `BusinessItem.BW2DialogResult.Ok` and copies `SelectedItemUniqueId` into `e.SelectedId` or into a local `result`. The grid dialog sets `DialogResult = BW2DialogResult.Ok` when the user confirms a row. OnCreate registers `Runtime_ProjectTitle` with `BusinessPropertyDataTypeEnum.Text`. The framework names these members differently. Its confirm value is `OK`, and its string data type is `tString`. That is why these references no longer resolve.

The fix is to use the framework's actual member names. I don't want a local alias or a wrapper enum. The other modules are being moved onto the same names, such as `OK`, `tString`, `tInteger` and `ctNormal`, so one consistent spelling across the codebase is easier to maintain than a translation layer. I will change every comparison and every assignment in this file together. If the grid's `OK` were out of step with the callers' check, a confirmed selection would look like a cancel and nothing would be stored. The comment below the first ShowDialog call describes the Ok and Cancel paths. Its meaning still holds, and any other result still leaves `e` unchanged.

I also need to check the rest of the project for leftover old spellings. The visible modules show variants like `PressedOK`, `BW2DROk`, `Long`, `String`, `bpdtInt64`, `NONE` and `ctNone`, so there are probably more elsewhere. A test should pin down two things. First, confirming a row in the grid dialog makes each caller receive the selected `ItemUniqueId`, and cancelling does not. Second, `Runtime_ProjectTitle` is created as a string property.